The start program's screen command lists the state stack and every active Text, but nothing tells you which buttons exist. To use the click command you have to guess button object names, and a button whose label sits on a child object looks like loose text. Screen should also list every active button by its object name, mark the ones that are not interactable, and show the texts on each. Separately, the ad SDK is never connected when the game boots from the start program, though its own boot-scene component would connect it.

Today Screen looks up the IAppStateManager and prints its state stack. Then it walks FindComponents<Text>(false) and prints name: text for each non-empty Text. Buttons never appear, so click has to be driven from memory of object names, and the Texts inside a button are not tied to it. I'll collect the non-empty Texts once into an array that keeps each one's transform next to its printed line. Those lines still print as before. Then I add a buttons line: each active Button in brackets with its gameObject.name, " (off)" when not interactable, and the lines of the texts under it. To decide "under" I'll use a small helper that walks up parent from the text's transform. That way a label on the button itself or on any deeper child counts. Searching with GetComponentsInChildren is an alternative, but reusing the gathered array avoids a second lookup and keeps the same non-empty filter. A button with no text still prints its name.

In Main I also call TapjoyUnity.Tapjoy.Connect() right after adding GameRoot and before the first RunSeconds. In a real build the SDK's own boot-scene component does this, and nothing in this boot path probably does. A test should boot, check that buttons show by name with their child labels and the off marker, and check that clicking a listed name works.